The current-line change logic in the grid data table puts the grid's cursor back on the kept row through an inline anonymous delegate. That syntax keeps the file from building with a compiler or coding rule that does not allow anonymous methods, which probably applies to other files in the project as well. The file should build without it, and behaviour must not change: when a line change is refused, the cursor goes back to the same row, and to the same column when there is one.

In ChangeCurrentLinev, when the grid moves to a line the table won't accept, the code copies iNeutralPos and iColPos into locals and queues an anonymous delegate through m_dataGrid.BeginInvoke. When the delegate runs, it sets CurrentCell to a new DataGridCell for that row and column, or only CurrentRowIndex if the column is -1. Right after queuing it, the method sets iNewLine back to m_iCurLine. The comment there says setting the cursor re-enters this method through the grid's change events, and that the re-entry does nothing further. So the put-back has to stay deferred and can't become a direct call.

I want a named private method, PutBackCursorv, that a plain MethodInvoker can wrap. A named method can't capture locals, so I store the row and column in two private int fields, m_iPutBackRow and m_iPutBackCol, just before BeginInvoke. Passing them as BeginInvoke arguments would need a delegate type that takes parameters, and that adds more to the file than two fields. The method keeps the same branch on -1.

There is one change in meaning. The closure froze the values for each call, but the fields hold only the latest ones. If a second put-back is queued before the first one runs, both calls use the newer row and column. That seems acceptable, because the newest position is the one that should win, but I'll keep it in mind. A test should refuse a line change and then check that after the message queue runs, the cursor is on iNeutralPos at the original column. It should check the column -1 case, where only CurrentRowIndex is set. It should also check that the re-entrant ChangeCurrentLinev call does not loop.